When the display program is started under Mono, it looks for the "wk" work folder in the wrong place. It then never sees the run-marker files, so it cannot tell that an InOut or PickMerge job is running. It should find the same "wk" folder as it does on Windows.

Today Wk is built from AppDomain.CurrentDomain.BaseDirectory plus "..", "wk". The launcher starts the screen as R & "\bin\IT2newDisp.exe", per the note I am adding. Under Mono the backslash is not a path separator, so the base directory resolves to a folder above R instead of R\bin. Going up one level from there misses R\wk entirely, and Running() checks the wrong place for RunInOut and RunPickMerge.

I want to derive the folder from the entry assembly's Location instead. I replace any backslash with Path.DirectorySeparatorChar and take GetDirectoryName, which should give R/bin on Mono and stay unchanged on Windows, where the separator is already a backslash. Then I combine with "..", "wk" as before. I should still confirm the exact value of Location on Mono when launched this way. A test should check that Wk ends at R's wk folder both when launched with backslashes on Mono and when launched normally on Windows.